Claiming rewards should still pay every finished task and hide the trophies notification when the claim button has no tween animation attached. Today a missing tween can probably break the claim, so players lose coins they have earned.

I suspect TrophiesScript looks up the DOTweenAnimation on claimRewardButton, probably in Awake, and uses it on claim without checking that it exists. If the component is missing, the claim likely stops partway: some done tasks go unpaid, or trophiesNotificationImage stays visible. I still need to confirm the exact path in the script. The fix I want is to make the tween purely cosmetic. It should only run when present, and the reward loop and notification update should run either way. Making the component mandatory on the prefab would hide the fault rather than fix it.

The test destroys the tween and waits briefly, because Destroy is deferred. It then re-sends Awake so any cached lookup sees null. It plays three hits, which finishes SLICEENEMYBALLS and SLICESTREAK. It then checks that the coins grow by exactly both taskReward values and that the notification is hidden.